MusicMediaController has unclear names. The method that really hides the controller is called Hidee, which reads like a typo of Hide. The constructor's boolean is just "boole". Callers and future maintainers should be able to tell from the names what each one does. Behaviour must not change.

MusicMediaController overrides Hide to do nothing, so the controller stays on screen. The only way to dismiss it from code is a separate method that calls base.Hide(). That method is named Hidee. It sits one letter away from the ignored Hide, so someone could easily call the wrong one and wonder why nothing happens. I'll rename it ForceHide, which says it skips the no-op override, and update the class summary to match. The constructor that takes a Boolean and passes it to the base MediaController gets the parameter name useFastForward, because that is the base class's meaning for it. This is a rename only, so no logic changes.

The player code that resets the player and calls mController.Hidee() has to switch to ForceHide. I'll search the project for any other callers of Hidee before building. In the same pass, the search view setup has two misleading names, colorPrimaryHex and whiteHex. They hold colorSecondaryLight and colorSecondary, and are used for the background and text colour, so I'll rename them to match that use. There's no new behaviour to test beyond a clean build. A quick manual check should confirm that resetting the player still hides the controller.